The worker's window_bounds and window_rect commands have no tests. They need coverage over real X windows, including popups joined with their owner, clipping to the screen, and invalid handles. The new test class should share the per-test worker, display and PNG-path setup that CaptureTests already builds for itself, not copy it.

CaptureTests builds its own Display, Worker and temp PNG path as fields and tears them down in its own Dispose, which calls w.Dispose, display.Dispose and File.Delete. A second test class for the window commands needs exactly the same fixture. Copying it would mean two teardowns to keep in step. So I am moving those fields and the Dispose into an abstract base, WorkerTest, next to Worker. CaptureTests will derive from it and keep only its Bg constant and the constructor that draws its background window. Display and Worker are internal sealed types, so the base exposes display and w as internal, and png as protected.

xUnit still constructs and disposes each test instance, so every test keeps its own worker and its own file. The window tests also need more from Display: a WM_CLASS, a transient-for owner, a parent window, and input focus. The tests should pin down three things: the exact reply strings, the pointer box in the PNG, and that an X error for a bad id does not kill the worker.